Every call to HandleException in the view models ends with a haptic buzz and an error pop-up. That is wrong for failures the user did not trigger directly, such as background refreshes or quiet retries, where a pop-up only gets in the way. We still want these errors logged and recorded for crash reporting. Callers need a way to ask for the logging and recording without the pop-up. The message argument should also become optional, since many callers pass an empty string anyway. Existing callers must keep behaving as they do now.

Today HandleException in BaseViewModel works in a fixed order. A 400 Flurl response sets skipRecording. A cancelled request, meaning an inner FlurlHttpException wrapping a TaskCanceledException, returns early with no log and no pop-up. Otherwise it works out a message that falls back to the inner exception's text and runs it through ExtractJsonApiWebExceptionMessage. It then logs the chain to crashService, records the exception unless skipRecording is set, and finally performs a LongPress haptic and awaits DisplayErrorMessage. No caller can stop after the logging step.

I'll add a trailing boolean that defaults to true and return just before the haptic when it is false. I'm choosing this over a separate silent method so that the 400 and cancellation rules stay in one place. Because the default is true, every current call site keeps its pop-up. I'll also give message a default of empty string, since callers such as the bookings view model already pass string.Empty. I'm renaming the parameter from ex to e. Any caller that passes it by name as ex: would then fail to compile, so I need to search for named-argument uses. The early return sits inside the same block as the logging, after RecordException, so a quiet call still logs, and still records unless it is a 400 or skipRecording is set.

Alongside this, several view models gain no-op overrides of OnAppearing and/or OnDisappearing. The base class probably now requires these, and that declaration needs a look so that every subclass compiles. Tests should cover four cases. With the flag false, Log and RecordException are called but DisplayErrorMessage and the haptic are not. A 400 with the flag false is logged but not recorded. A cancelled request still produces nothing. The default path still shows the pop-up with the extracted message.